In the two item-registration methods for the Kvastur contract and the broken broom, the local that holds the freshly built Jotunn CustomItem is named `config`. That name suggests a configuration object, and nearby Jotunn code often uses configs such as ItemConfig, so readers can misread what the variable holds. I'd like the variable in both methods to have a name that says plainly it is the custom item being built and registered. This is purely for readability and must not change behaviour: both items should register exactly as they do now.

Both methods build a CustomItem from TROPHY_PREFAB, one for CONTRACT_PREFAB and one for BROKEN_BROOM_PREFAB, and store it in a local called `config`. From that local they read ItemDrop, point m_dropPrefab at ItemPrefab, and pass it to ItemManager.Instance.AddItem. The contract method also adds KvasturContractDrop to ItemPrefab if it is missing. None of this involves a configuration object, so the name gives the wrong idea. That matters more here because Jotunn also has real config types, and someone skimming the code could take `config` to be one of them.

The fix is to rename the local to `customItem` in both methods. That name matches the type and says what the value is. I am not inlining the constructor call or renaming `itemDrop`, because the CustomItem is used several times after it is built, and `itemDrop` already describes its value. I'm changing both methods so they keep reading the same way side by side.

To avoid missing a use, I'll rename every reference in each method: the ItemDrop read, the m_dropPrefab assignment, the GetComponent and AddComponent calls on ItemPrefab in the contract method, and the AddItem call. A missed reference would simply fail to compile, so there is no risk of it silently binding to something else. Nothing outside the method bodies refers to these locals, so no other file needs to change.

Because this is only a rename, the existing behaviour is what a check should confirm. The contract should still register with a max stack size of 1 and carry KvasturContractDrop. The broken broom should still stack to 20. For both items, m_dropPrefab should still be the item's own ItemPrefab, and AddItem should still report success. A clean build plus loading both items in game is enough to show nothing has shifted.